When a scene change brings in a new gameplay HUD, it shows default values until the next score or chain change. It should show the score, chain, stars, percent, molecule counts and progress the game already holds, so players don't see a blank or reset HUD mid-session.

Today the HUD's startup registers itself as HudManager.proxy and then hides the start labels, end screens and tutorials. HudManager only pushes changes to the proxy, so a freshly loaded HUD never gets the current state. A player with 121 points and a chain sees default labels until something changes. Rather than have HudManager re-push everything whenever a proxy is assigned, I'll have the HUD pull the current values when it registers. It reads HudManager.Instance, guards against it being null, and calls the existing setters: SetScore, SetChain, SetStars, SetPercent, SetNumMoleclues (the name is misspelled, but I call it as it is), SetTotalMolecules and SetProgress. This keeps the fix in one place and reuses the setters' formatting.

The test should build up a score and a chain, destroy the pad HUD, and let a new ControllerGameplayUI come up. After one frame it should check the score label reads "121", the chain label "x2", the percent label "0%", and all three stars show "-", with no value changes in between.